The battle effect code in dq_btleffect is cluttered with redundant casts. Almost every loop starts its counter with `int i = (int)0`, and the default for the `flag` parameter of `BattleCharaMaterialWrite` is written as `(BTL_MAT)0`. These casts add noise, look like leftover artefacts, and make readers stop to wonder whether something subtle is going on. I want the loop initialisers and that default to read as plain, idiomatic C# so the file is easier to scan and maintain. Behaviour must stay exactly the same: same loop bounds, same default value, same call sites.

Across this class, every counting loop I touch declares its index as `int i = (int)0`. That covers the dead-hit table setup that clears `BtlDeadHitInfo[i].flag`, the wing-shake routines `InitCharaWing` and `SpaceWingShakeInfo`, and the step over `wing_shake_info`. It also covers the chara-flush functions (`InitCharaFlushSeq`, `SearchSpaceFlushSeq`, `GetCharaFlushSeq`, `SetCharaFlushStep`), the sword after-effect setup and step over `sw_effect2`, and the dead-effect init and search over `BtlDeadInfo`. In each case the literal `0` already has type int, so the cast does nothing. It only makes the lines longer and suggests a conversion that never happens.

The one non-loop case is `BattleCharaMaterialWrite( CCharacter2 chara , BTL_MAT flag = (BTL_MAT)0 )`. I'm assuming BTL_MAT is an enum, and its use as a cast target and a default value fits that. C# allows the constant literal `0` to convert implicitly to any enum type, so `BTL_MAT flag = 0` compiles and produces the same default. I need to confirm BTL_MAT really is an enum and not a struct or class with a conversion operator. If it were anything else, the implicit zero conversion wouldn't apply and the cast would have to stay. The method body as it stands only returns early when `chara` is falsy, so the parameter value doesn't affect runtime behaviour there anyway. Callers that omit the argument still get the zero value either way.

I considered a broader cleanup: turning the index loops into foreach over the arrays, or unifying the spacing inside the parentheses, since the file mixes `i ++` and `i++` and `(int)0;` and `(int)0 ;`. I'm keeping this to removing the casts. Several loops write back through the index, for example `sw_effect2[i] = new CSWordAfterEffect()` and `sw_effect2[i] = null`, so foreach would not work for them. Even for read-only loops, switching style would widen the change and make review harder. Loop bounds (`BTL_TODOMEHIT_NUM`, `WING_SHAKE_INFO_NUM`, `CHARA_FLUSH_SEQ_NUM`, `SW_EFFECT_NUM`), the strict `<` comparisons and the increments all stay as they are. I'm also leaving the existing whitespace quirks alone, so each edited line differs only by the cast.

There are no tricky edge cases here. Dropping `(int)` from an int literal cannot change overload resolution or type inference, because `i` is declared explicitly as `int`. For the enum default, the compile-time constant stays zero, and it is emitted the same way in metadata, so callers in other assemblies that bake in the default aren't affected. The one place to be careful is not to accidentally touch a non-zero enum cast elsewhere. Only the literal `0` gets the implicit conversion, so any `(BTL_MAT)1`-style defaults would have to keep their cast.

Other files are probably getting the same treatment, given how uniform the pattern is. I'll search the project for `(int)0` and `(BTL_MAT)0`, and similar casts to other enum types, so the style ends up consistent. I won't assume it's limited to this class. Casts inside expressions, as opposed to declarations, need a case-by-case look, because there a cast can affect arithmetic or overload choice.

Since this is a behaviour-preserving cleanup, the main check is that the project still compiles with no new warnings. The existing battle-effect paths should also behave identically: the init routines still clear every slot, and the search routines still return the first free or matching entry. If there's any test around `BattleCharaMaterialWrite`, calling it without the second argument should still compile and run. A reflection check that the parameter's default value equals `(BTL_MAT)0` would pin down that the default didn't drift.